The mod's network messages and world session never follow the game's connection lifecycle. New connections, on the server or on a client, do not get the mod's RPCs. A peer that leaves the server keeps its open loot rolls and shared wishlist. Leaving the world does not clear session state. Sessions should start, clean up and reset along with the game's own connection and world events.

The file already holds a small static class with a reported HashSet, but nothing here hooks the game's ZNet events. The session code elsewhere provides IffNet.RegisterRpcs, ServerSession.OnDisconnect and WorldSession.Reset, and nothing calls them at the right moments. I will add a group of Harmony patches on ZNet. A postfix on OnNewConnection(ZNetPeer) registers the RPCs for each peer, because every new peer's RPC table needs the handlers and this runs on both sides. A prefix on Disconnect(ZNetPeer) hands the peer to ServerSession.OnDisconnect so its open rolls are passed and its wishlist withdrawn. I guard it with IsServer() so only the server acts. It is a prefix so the peer is probably still intact when it runs. A postfix on Shutdown resets WorldSession when the player leaves the world.

I target the methods by string name, with explicit parameter types for OnNewConnection and Disconnect. These overloads are probably not accessible through nameof, though that still needs a check. The file needs a using for HarmonyLib. The startup test lists every method the plug-in patches. It should now include ZNet.Disconnect, ZNet.OnNewConnection and ZNet.Shutdown, and a per-test world quit should leave no stale session behind.